The stage quad built by MapReader still uses a mesh variable named pMesh and gives the mesh the name "ActiveParticleMesh", which looks left over from particle code. This is misleading when inspecting meshes at runtime. Both names should describe what the mesh actually is: the stage.

MapReader makes a GameObject and adds a MeshFilter and a MeshRenderer. It builds a four-corner quad from the vertex, index and uv arrays and assigns it to filter.mesh. The local is called pMesh and the mesh's name property is "ActiveParticleMesh". Neither name has anything to do with particles; the mesh is the stage surface that the stage text gets loaded for. Anyone reading the code, or looking at the mesh name in the editor or profiler, is pointed at the wrong system. I'll rename the local to mesh and set the name to "StageMesh". I'm keeping the geometry, triangles, UVs and the stage-loading logic exactly as they are.

The variable rename only affects this method. The mesh name string is different, because something may look meshes up by name. I still need to search the project for "ActiveParticleMesh" and update any matches. A small test should assert that filter.mesh is named "StageMesh" and still has four vertices.